The shared math helper class is still called `LEOMath`, and every call site across the solution refers to it by that name. These include the pose and tracking helpers, the IMU and metal-distortion code, calibration, the external-integration rotation conversion, and the `Pose` equality check. The class has been renamed to `BRAREVELMath`, so these references need to follow the new name for the solution to compile. No behaviour should change. Every quaternion, cone check and angle computation must give the same results as before. Only the name callers use to reach the helpers changes.

Here the file calls the math helper five times: `QuaternionFromAngularVelocityAndTime` twice when building the two correction quaternions, `LocalAxisInWorldCoordinates` for the headset cone axis, and `DotProductVectorAngleAndDot` and `ShortestAngleDifferenceSignedDegrees` inside the cone check. All of them go through the `LEOMath` name. With the class now called `BRAREVELMath`, those identifiers no longer resolve. The need is a plain rename of the class reference, not a change in logic.

I could add a type alias or a thin forwarding class so the old name keeps working. That would leave two names for the same helpers, and readers would have to wonder whether they differ. The other files that change alongside this one, such as the tracking code, the `Pose.Equals` override and the VRChat conversion, also switch straight to the new name. One of them uses the fully qualified `CalnoNor.Utilities.BRAREVELMath`, which suggests the class sits in that namespace. I'll follow the same approach here and replace the identifier at each call site.

Argument lists and surrounding math stay exactly as they are. That covers the `picoFixTimeMS / 1000f` timestep, the 0.7853982 rad half-angle with the 0.3 m minimum, the `dotProduct > 0` branch, and the comparison against `MathF.PI` together with the existing comment about degrees versus radians. The null-forgiving operators on `gameEnvironmentHandler` and `waistPose_normal` also remain untouched. I need to make sure the file's `using` directives still bring the helper's namespace into scope. If the class also moved namespace, the import has to change too, and that still needs a look. Comments that mention the old name, like the one in `Pose`, should be updated so searches don't turn up stale text. I should also grep the rest of the solution for any remaining `LEOMath` uses.

Because this is a rename, a successful build is the main check. A test worth having would pin down the outputs of `CheckDeviceCone` for a few fixed poses, including points inside the cone, points in the reverse hemisphere, and points nearer than the minimum distance. It would also fix the two correction quaternions for a known angular velocity, including the zero case, where both must be identity. Those results should be identical before and after the rename.